The resource-string accessors in GrapeCity.Documents.Excel.Resources fetch their text through a provider method whose one-letter name says nothing about what it does. Anyone reading or maintaining the message properties (watermark texts, the "Word_At" word, workbook-reference URI errors, the invalid data field exception) has to dig into the provider to learn that it returns a localized string. The lookup should have a clear, self-describing name, and every property must keep returning exactly the same text for exactly the same key.

Each property in this class is a getter that passes a fixed key literal to provider.b and returns the result. The key is the only thing tying a property to its stored text, and the existing comment warns that editing the literal changes which entry is looked up, while renaming the property is harmless. So the confusing part is not the keys or the properties but the name b itself, which hides that this is a plain key-to-string lookup. The same kind of unclear name turns up elsewhere in related code, such as culture.h.a for what is a string comparison and area.Formats.f for a count, so this is part of a broader effort to give members readable names.

I am renaming the provider's lookup to GetString, matching the familiar resource-manager naming, rather than adding a second, well-named method that forwards to b. A forwarding wrapper would leave two names for one operation and invite new code to keep calling b. Renaming means the provider's declaration and every caller have to move together; these getters are the ones I know about, but other resource classes or callers of b probably exist and still need a look so the build does not break.

The key strings, among them "Watermark_NoLicense", "Word_At", "WorkbookReference_UriNoHost" and "Exception_InvalidDataField", must stay character-for-character identical; a slip while editing nearby would silently point a property at a missing or wrong entry. A test should read every property and check that it returns the same non-empty text it returned before, ideally under more than one culture, so a changed key or a broken lookup shows up at once instead of surfacing as a blank message at runtime.